The Harmony patch classes in PriteTix have inconsistent names that don't say what they patch. Examples are MockRight and MockCape for the VisEquipment setters, Game_Awake_Patch on FejdStartup.Awake, and ItemDrop_ItemData_Tooltip__Patch. This makes it hard to find the hook for a given game method when reading code or logs. Rename them all to a uniform TargetType_Method_Patch scheme. Behaviour must not change.

Every one of these classes is a nested private static class. Harmony discovers it through its HarmonyPatch attribute, not through its name. So renaming changes nothing at runtime, provided the attributes and the Prefix/Postfix bodies stay untouched. The names are misleading today. Game_Awake_Patch actually targets FejdStartup.Awake. The Mock* classes give no hint that they hook VisEquipment.SetRightHandEquiped, SetShoulderEquiped and the rest. The tooltip patch has a stray double underscore and drops the "Get" from GetTooltip. I'm standardising on Type_Method_Patch, which HotkeyBar_UpdateIcons_Patch already follows, rather than inventing another scheme. That gives FejdStartup_Awake_Patch, ItemDrop_ItemData_GetTooltip_Patch and VisEquipment_Set*Equiped_Patch, keeping the game's own "Equiped" spelling so the names match the method names exactly.

References need care. FejdStartup_Awake_Patch reaches into HotkeyBar_UpdateIcons_Patch.FirstInit, and that name stays the same. A code comment next to the TMGrightitem ZDO write names MockRight as the reader of that value, so it has to point at the new class name. I still need to search the project for any other textual references to the old names, in nameof uses or log strings. No functional test is needed. A build, plus a check that every patch still applies at startup, is enough.